In SelectAndDragDress, the private flag that says whether a dress item may be dragged is named with a leading capital letter after the underscore. No other private field in the class is named that way. The field should follow the same camel-case convention as its neighbours, so the class reads consistently and is easier to search. Drag behaviour must stay exactly the same.

SelectAndDragDress keeps a private bool that is set to false when the item's status shows it is not bought (the early return with the Russian comment), and set to true otherwise. OnBeginDrag, OnDrag and OnEndDrag each bail out when the flag is false. The field is spelled _PermissionToDrag. The other private fields, _sl, _gm and _image, use a lowercase letter after the underscore, so this one stands out. I am renaming it to _permissionToDrag. I am leaving the public fields such as _chidrenSpriteForDrag and _status alone. Renaming a serialized public field would probably break references saved in scenes or prefabs.

The field is private, so the only uses are in this class: one assignment to false, one assignment to true, and the three guard checks in the drag handlers. All five have to change together, or the class will not compile. Its logic stays the same. Nothing outside the class can refer to the field, and Unity does not serialize a private non-attributed field, so scenes are unaffected. To check it, I would confirm the project compiles. Then I would confirm that an item with status 0 still cannot be dragged, and an owned item still can.